When this instance-ref element is read from a file, the package string that ends up on the stored references does not reliably match what the reference reader reports. This affects four places: the entries added to ContextDataPrototypeRefs, and the values set on PortPrototypeRef, RootParameterDataPrototypeRef and TargetDataPrototypeRef. The reader's result is dropped, so the references can carry the wrong package information and may not resolve, or may round-trip differently from what was read. The package string kept on each of these four references should be the one the reader hands back, so that loaded models stay consistent with their source.

Today each of the four reference branches declares path, packageString, documentReferenceNumber and protocolString and calls ReadObjectReferenceContent on the sub-node with all four as out parameters. It then ignores the call's result and passes the four locals to Add or Set. The reader apparently now returns a value that is the authoritative package string, and the code never uses it. So whatever lands in the packageString out slot is what gets stored, and that probably differs from what the reader intends the caller to keep.

My fix is to assign the call's return value to packageString in each of the four spots and keep the out arguments as they are. packageString is still passed as an out argument, so it gets filled during the call and is then overwritten by the return value, which wins. I'm keeping the existing four-argument Add and Set calls here. The sibling file moves to a different Set overload that takes the reader's result as an extra leading argument. I'm not copying that, because these reference properties still take path, package, document number and protocol. Reusing the existing local keeps the change small and leaves the path, number and protocol handling untouched. The clearNonSplits branches don't read anything, so they stay as they are.

Two things still need a look. First, whether other ContextDataPrototypeRefs-style readers in the domain model use the same pattern and need the same treatment. Second, whether ReadObjectReferenceContent's return value can be null where the out value was not, since that would now overwrite a usable string. A test should load an element that has each of the four references, with package information in the source, and check that the stored package string equals what the reader returns. It should also check that path, document reference number and protocol are unchanged, and cover the multi-entry ContextDataPrototypeRefs loop.